The response parsing, the UDP receiver setup and the IP, gateway and DNS validation are cluttered with explicit casts to int and UInt32 that add nothing and make the checks harder to read. They should be tidied up without changing how anything behaves.

Several expressions carry casts that the compiler already makes implicitly. The response check compares `response.Length` against `(int)commandLen`, yet the same `commandLen` is used unchanged in `response[commandLen - 1]`. The web port is computed as `resData[indexWebPort] * (int)256`, where the literal is already an int. The receiver passes `(int)clsChoyStickCommand.pcFromUnitPort` to `UdpClient` and `IPEndPoint`. The address checks write `(UInt32)0xFFFFFFFF`, but in C# that literal is already a uint because it does not fit in an int. I am dropping these casts rather than retyping the constants, because the intent is readability, not a change of types.

The risk is a silent change of type. I still need to confirm that `commandLen` and `pcFromUnitPort` are int, or convert implicitly to it. I also need to confirm that `subnetMask`, `ipaddr`, `gateway` and `dns` are UInt32, so that XOR with the uint literal stays uint and the equality comparisons keep the same width. A test should check that the bytes 0x1F,0x90 still give port 8080. It should also check that a response of the wrong length or with a bad checksum still comes back as `Invaild_Data`, and that network and broadcast addresses are still rejected.